Joining point loads per element goes wrong in two ways. First, if one element's loads cancel out, the whole placement comes back with no loads, which throws away valid sums for other elements. Second, loads that point the same way but whose directions differ slightly are subtracted instead of added. Each element should be summed on its own, and nearly parallel loads should add.

Right now the loop groups loads by AssignedToElementGuid and calls JoinSpecificLoads for each group. If any group's result is null, it returns an empty list right away, which discards every joined load already collected. Inside JoinSpecificLoads, the sign is picked with exact Direction.Equals. Any direction that is not bit-identical to the first load's direction gets a multiplier of -1, so floating-point noise turns an addition into a subtraction. I'll skip the null group and move on. Only that element loses its sum, and the others survive.

For direction, I'd rather not swap in a tolerance-based equality. That still treats a genuinely skewed load as opposite. The sign of the dot product is simpler and matches the intent that only loads pointing the opposite way are subtracted. A dot product of exactly zero, meaning perpendicular directions, counts as same way. Tests should cover three things: one element cancelling to null while another element's sum is kept, two almost-parallel directions adding, and an antiparallel pair still subtracting.